EntitiesHelper.GetPagedDataAsc currently hides a filter that throws. On an in-memory list, it returns a null page and a total of 0 instead of raising the error. Callers cannot tell "no rows" from "the filter is broken", so real bugs stay silent. The exception should reach the caller instead.

Today the test for GetPagedDataAsc on the Settings list uses a filter that does int.Parse on 数据库名称. That filter can only fail. The test asserts that total comes back as 0 and the page as null, which means the helper catches the exception somewhere and turns it into an empty result. That masks mistakes in predicates and makes a broken query look like an empty table. The helper probably needs its catch removed or narrowed so the original exception propagates unchanged. I still need to look at that code and check whether any callers depend on the null-page behaviour.

The test should pin down that the exact FormatException from int.Parse reaches the caller, not a wrapped or different exception. So I assert Assert.Throws<FormatException> around the call, discard the out total, and add using System for the type. The test name changes to say the failing filter throws.